The service wrapper class names its local variables inconsistently. The raw string returned by the platform service is called "foo" in some methods and "strMirrored" in others. One deserialized result is called "result1" and sits beside an unrelated "result". A loop variable is spelled "neWfigure", and the complaint parameter is "photoId1" even though there is only one photo. These names make the code harder to read and review. I want them made clear and consistent, including the parameter name on the complaint call, which must match across the service interface and the Android implementation. Behaviour must not change.

Every method in this wrapper follows the same pattern. It calls `DependencyService.Get<IWelmeToService>()`, takes back a string, deserializes it with `Serializer.Deserialize<...>`, and acts on `Success`, `Data` or `ErrorReason`. The variable holding that raw string has two names across the methods: `foo` in the social authorization, voting, actual-photos, complaint, new-vote and special-offers calls, and `strMirrored` in `AuthorizeWithGuid` and `IsFollower`. Nothing about the value differs between these methods, so the different names only hide the shared pattern. I'll use one name, `strReturned`, everywhere, because it says plainly that the value is the string the service returned.

The voting-result method is the most confusing. It already has a `result` object, the return value whose `VotingFirstFoto` and `VotingSecondFoto` get filled in, and it names the deserialized reply `result1`. That reads like a second copy of the same thing. I'll rename it `myData`, since what it gives us is the `Data[0]` percentages. That keeps it clearly apart from the outgoing `result`. The comments about a null `fotoIds` throwing and about `Success` going unchecked still hold, and I'll leave them unchanged.

In the bookmark-building loop, `neWfigure` looks like a typo and becomes `newFigure`. `CreatePhotoPaht` has a similar misspelling, but it is a method that is probably called elsewhere. Renaming it would mean touching every caller, and I'm keeping this pass to locals and the one parameter, so it stays as it is.

`AddNewComplain(decimal photoId1)` is the one change that crosses files. The "1" suffix implies a second photo id that does not exist. I'll rename the parameter to `photoId` in this wrapper and its XML doc `param` tag, in the `IWelmeToService` declaration, and in the Android implementation, where it is passed on to `service.addNewComplain`. C# does not require parameter names on an implementation to match the interface. Still, keeping them identical avoids confusing named-argument calls and IDE hints. Any caller that uses the named argument `photoId1:` would break, so I'll search for that. Other platform implementations of `IWelmeToService`, iOS for example, probably exist and need the same rename for consistency, so I should check for them too.

I considered a broader cleanup, such as pulling the repeated call-and-deserialize pattern into a helper or fixing names like `AllMastHaveDeserialize`, `SotialAuthorization` and `voitedFirst`. I'm not doing that. Some of those names are types or interface members used elsewhere, and a helper would change the structure of every method and the way errors are reported, which goes beyond a readability fix. The inconsistent error handling noted in the comments is also left alone: `AddNewVote` returns false without raising `ErrorEvent`, while others invoke `OnErrorEvent` on the main thread or directly.

Because this is a pure rename, the meaningful check is that it compiles and nothing behaves differently. Each method should still deserialize into the same type and branch on the same fields. In the voting-result method, `VotingFirstFoto` and `VotingSecondFoto` must still come from `Data[0]` of the deserialized reply. If there is a test around `AddNewComplain`, it should confirm that the photo id still reaches `service.addNewComplain` unchanged on Android.